For enum values we can get the human-readable description, but there is no way to get the name a value is written under when serialized, and no way to turn a description (for example a preset group's display name) back into its enum value. Both are needed so names can round-trip.

Today the enum extensions only offer GetDescription. It reads the field named by value.ToString() and returns its DescriptionAttribute text, falling back to the name. Code that stores or compares values by their serialized name has nothing that honours EnumMemberAttribute. Code that holds a description, such as a group name built from packs.GetDescription(), cannot get the value back. Enum.Parse does not help, because it only knows member names and numeric values. I will add a sibling that reads EnumMemberAttribute.Value the same way, falling back to the name. I will also add a reverse lookup that scans Enum.GetValues and reuses GetDescription, so its matching rule stays the same as the forward direction.

The lookup compares exactly and is case-sensitive. Members without a description match on their name. When two members share a description, the first in GetValues order wins. When nothing matches it returns default(T), which is the zero value and may not be a defined member. Callers probably need a look to see whether zero is meaningful for them. Tests should cover: a description match, a name-only match, a no-match case giving default, and an EnumMember value versus a plain name.